When canvas content is exported to EPS on a machine whose culture uses a comma as the decimal separator (for example German), non-integer coordinates and font sizes are written with commas. The resulting PostScript is invalid or draws the wrong geometry. Separately, a text element whose content contains curly braces can make the export throw or come out garbled. EPS output should be the same on every machine, with dot-separated numbers, and any text content should be written exactly as given. This matters because exported files are shared and opened in other tools, and users cannot control the exporting machine's locale.

The EPS writers for rectangles, lines and text all follow the same pattern. They build an interpolated string and pass it to string.Format with CultureInfo.InvariantCulture. That looks culture-safe, but the interpolation happens before string.Format is called, and it uses the current thread culture. By the time InvariantCulture is applied, values such as rectangle.Bottom, rectangle.Right, line.X2 and the results of TransformY are already text. The provider only affects {n} format items, and these strings contain none, so it does nothing. Under a comma-decimal culture, "12,5" ends up in the PostScript stream. Some neighbouring values, such as correctedX, transformedY and the greek-symbol coordinates, are already formatted through numberFormatInfo or nfi. The leftovers are the rectangle corners, the line endpoints and text.FontSize in the Helvetica and Symbol paths.

The second problem is specific to text. The interpolated string includes text.Content (after TransformContent) and is used as the format string itself. A literal "{" or "}" in user text therefore reaches the format parser, which throws a FormatException or substitutes nothing useful. Rectangles and lines only interpolate numbers and style keywords, so the risk is really with text. For the text method I will pass "{0}" as the format and the built string as the argument, so the content is never parsed.

I am deliberately leaving the string.Format wrappers in place rather than removing them. Removing them would be a wider rewrite, and keeping them keeps this change narrow. It would also be cleaner to switch to FormattableString.Invariant or string.Create with the invariant culture across the board. That would fix every interpolated value at once, but it would touch every method in the class. Since each method already has a NumberFormatInfo (numberFormatInfo or nfi) or uses CultureInfo.InvariantCulture directly, I will call ToString with that provider on each numeric hole. This matches the style already used for the coordinates next to them. In the rectangle and line writers I will use System.Globalization.CultureInfo.InvariantCulture explicitly, because I have not confirmed that a local nfi exists there. In the text paths I will reuse the existing numberFormatInfo and nfi so the font size is formatted the same way as the coordinates beside it. I still need to check that numberFormatInfo and nfi are actually invariant, or at least use "." as the decimal separator. I also need to look at the remaining helpers (TransformColor, TransformStrokeAndFill, TransformStroke) for the same hidden current-culture formatting, because those values are also interpolated directly here.

For edge cases, the symbol paths compute (text.Y + 4) and text.X - text.Content.Length * 4, and those already go through nfi, so they should be fine. The rectangle writer puts a literal minus sign in front of the Right and Bottom values. Making the number formatting invariant does not change that prefix, so the output stays the same apart from the decimal separator. Text still goes through TransformContent for PostScript escaping, and the "{0}" wrapping sits on top of that without replacing it.

A test should set CurrentCulture to something like de-DE and export a rectangle, a line and a text with fractional coordinates and font size. It should assert that the output contains dot decimals and no commas inside the numeric operands. A second test should export text containing "{" and "}". It should assert that no exception is thrown and that the braces appear in the output. Also worth covering: the greek Symbol branches with a fractional font size under the same culture.